Opening the map for a salon whose address, postal code or city is missing crashes instead of showing the location. The map should still open, using whatever address parts exist, so users can find salons with incomplete records.

Right now the page builds the Google Maps URL by calling Replace(" ", "+") directly on salon_obj.Adresse_st, Cp_st and Ville_st. The comment even warns that these must be non-null or Replace throws. A salon stored without a postal code therefore takes down the navigation instead of showing a map. I want each missing part to become an empty string. The null-conditional ?.Replace does that, because C# concatenation treats null as empty. The result passed to Outils_cl.Supprimer_accent is therefore always a real string.

I could instead drop the "+" separator next to a missing part. That would mean a conditional join and more branching for little gain. A doubled "+" such as "12+rue+de+la+Paix++Paris" should still search fine, so I keep the fixed separators and update the comment. The test should null out the first salon's "cp", open that salon, and check that the exact URL with the doubled "+" is reached.